The test methods in this file carry code prefixes in front of their descriptive names: A1, A2, A3_A4, A5, A6, A7 and A8. The other test files do the same with P, V, C and S. The prefixes add nothing to the names. They also no longer line up with file order, since A8 sits before A7, and the sound tests reuse S3 for two tests. Test names should read as plain statements of behaviour, without these prefixes, so that listings and failure reports stay clear and nobody has to keep a numbering scheme up to date.

Every xUnit [Fact] in this class is named with an A-number and an underscore before a sentence-like description, for example A2_ActivateBringsTheGroupToTheFrontAndTheOthersBack. The numbering has drifted. A8_ProcessInfoFollowsWindowToProcessToPath comes before A7_LoggerRaisesItsEventsAndRotatesItsFile, and one test carries a joined A3_A4 label. Test runners already sort and filter by full name, so the prefix gives no useful ordering. It is just something else to maintain, and it goes stale whenever tests move.

I will drop the prefix and keep the descriptive part of each name exactly as it is. Each descriptive part is already unique within the class. I am not changing test bodies, attributes or the Start/App helpers. Renumbering would also fix the drift, but it would come back the next time someone adds a test. The same cleanup applies across the other test files: the pipe tests with P, the service tests with V, the handler tests with C and the sound tests with S. In the sound tests, two methods currently share the S3 prefix, and they get distinct names once it is gone.

Renaming a test method can break anything that refers to it by name. That includes filters in CI scripts, traits, playlists or documentation that mention A1 or the other codes. Those still need a look. No test should change behaviour, so the check is that the suite discovers the same number of tests as before and they pass as before. xUnit does not order tests alphabetically within a class, but its default order comes from a hash of each test's ID, which includes the method name, so removing the prefixes may change execution order.